Every protobuf message class in ProtoMessage names its routing field `jalvonorID`: the backing field, the public property and the ProtoMember name. The name is unclear and matches nothing else callers would recognise as a message ID. Rename it to `msgID` throughout these message classes, including the doc comments, so the code reads plainly. The wire format must not change. The value must still go out on tag 1, keep the same enum encoding, and default to each message's own MID, so clients and servers built before and after the rename keep talking.

Each message class follows the same pattern. There is a private `_jalvonorID` initialised to the class's own MID member, such as `MID.RealmSelectReq` or `MID.FiveSpiritGetRes`. A public `jalvonorID` property wraps it. It carries `ProtoMember(1, IsRequired = false, Name="jalvonorID", DataFormat = DataFormat.TwosComplement)` and a `DefaultValue` that names the same MID member. The field is how a message identifies itself for routing, but the identifier does not say so. Anyone reading `FiveSpiritGetRequest` or `GrowthCourseReceiveRequest` has to work out that `jalvonorID` means "message ID". I want it called `msgID` everywhere.

The main constraint is the wire. protobuf-net's binary encoding keys on the tag number and data format, not the member name. So I change the identifier, the backing field and the `Name` string in ProtoMember, and I keep tag 1, `IsRequired = false` and `TwosComplement` exactly as they are. The initializer and the `DefaultValue` attribute keep naming the same MID member in each class. The GrowthCourse comment explains why that pairing matters. A member equal to its DefaultValue is skipped on the wire, and the receiver rebuilds it from its own initializer. If the rename touched one of the pair and not the other, the two sides would disagree. I have to check each class so both still hold the identical member after the edit.

I could add a `msgID` property that forwards to `jalvonorID`, or keep the old name and mark it obsolete. Either way each class would end up with two public names for one value. If both carried ProtoMember, tag 1 would also be at risk of being claimed twice. A clean rename of field, property and attribute name keeps one member per tag and matches how these classes are laid out today. The change is mechanical and repeats across many files, so I apply the same shape everywhere rather than special-casing any class.

There are a few edge cases. In `FiveSpiritGetRequest` the ID member is declared after the other members, and in `FiveSpiritGetResponse` it is declared after `req_type`. The summary comment saying tag 1 stays with the ID "even though it is declared last" needs the new name, and the tag must not shift. Some files spell the attribute as `DefaultValueAttribute` with a `global::` prefix and others use the short form. I leave those spellings alone and only change names. The ProtoMember `Name` string does change. Anything that looks members up by that name, such as JSON output, a `.proto` export or reflection-based tooling, probably sees a different field name, and that still needs a look.

The rename breaks any code that reads or writes `.jalvonorID` outside these classes. Likely places are the dispatcher that routes on the ID, the send helpers, and handlers that set it by hand. Those call sites need updating in the same change or the project will not compile. I also want to search for the string "jalvonorID" in comments, logs and any hand-written proto definitions, so no stale reference survives.

Tests should pin the wire down. Serialise a default-constructed request such as `RealmSelectRequest` and check that the ID is omitted. Check that decoding yields `msgID == MID.RealmSelectReq`. Set `msgID` to a different MID and confirm it is written at field 1 as a varint, then round-trips. A fixture of bytes captured before the rename, decoded afterwards, would show old and new builds stay compatible. For `FiveSpiritGetRequest`, confirm `req_type` and `modelId` still land on tags 2 and 3 next to the ID on tag 1.